The player spawn routine in the Infrastructure networking code hard-codes the prefab names for the knight and priest of each team as string literals. It also builds a throwaway spawn request object only to read its fields back. The names should come from the project's shared constants so that a typo or rename cannot silently break spawning. The routine should be simpler, while spawning exactly as it does today.

Right now the player spawn method picks a prefab name from four literals ("KnightPlayer1", "KnightPlayer2", "PriestPlayer1", "PriestPlayer2") based on playerRole and team. It gets a spawn point from PlayerSpawnPointsHelper. Then it builds a SpawnRequest, fills in name, position, identity rotation, Global visibility and requesterId, and reads those same fields straight back. It uses them to find the prefab in scriptableObject.PrefabList, to call InstantiateAndSpawn as a player object, and to log. The visibility field is never read in this path. The request object adds nothing but indirection.

I'll replace the literals with the matching members of PrefabsNamesConstants, which means adding a using for the Constants namespace. I'm assuming those members hold exactly the same strings. That needs a check, because the lookup compares against Prefab.name, and a mismatch would leave prefab null. With a null prefab, InstantiateAndSpawn would be handed a null NetworkObject, which is the same failure mode the code already has. I'll drop the SpawnRequest here and pass requesterId, spawnPosition and Quaternion.identity directly. HandleSpawnRequest still takes a SpawnRequest, so the type stays, and I'm not changing that path.

Behaviour should be identical, so a test should cover each role and team pair. It should check that the right prefab is chosen and spawned for the requester as a player object at the helper's spawn point with identity rotation. The log message should also still read the same.